The compilation error and argument-expression base types live in an opaque single-letter namespace, `d`. Expression classes such as the array-bound expression must reference them as `global::d.CompilationError` and `global::d.ArgumentExpression`, which is hard to read and navigate. These types should sit in a descriptively named namespace, `ExpressionCompilation`, and every expression file should refer to them there, with behaviour unchanged.

In this file, `ArrayBoundExpression` throws `global::d.CompilationError` for an invalid array dimension, an invalid range dimension, or an operand that is neither an array nor a range. Its nested `ArrayBoundCodeBuilder` derives from `global::d.ArgumentExpression`. Nothing about the checks or messages is wrong. The problem is the namespace name `d`, which tells a reader nothing, while neighbouring references like `global::ExpressionSemantics` and `global::CodeExpressions` are readable. I'm moving `CompilationError` and `ArgumentExpression` into `ExpressionCompilation` and changing only the qualifier at each use. I keep the `global::` prefix so resolution stays unambiguous inside `App.Expressions`.

This is one step in a broader rename. The storage expressions, the reference-value builder, and the sampling-stats add and append expressions all need the same qualifier change, including the cast in `ValueCode`. Other `d` members such as `RawExpression`, `TimeReadExpression` and `IntStatsExpression` stay in `d` for now. Any other reference to these two types still needs a look, or the build breaks. For tests, a full build is the main check. An out-of-range dimension should still throw `CompilationError` with "Invalid array dimension", now under the new namespace.